Refining a worn item in the equipment workshop has no end-to-end test. The path to cover: open the item from the bag, equip it, open it again from the worn slots, choose Reinforce, and refine it. Picking a row in the workshop's list may also rebuild the rows, and those new rows may pick again. The wanted outcome is a single flow that works and is covered by a test. A wait indicator shows while the request is out and clears when the reply arrives. The item's refine level updates, and the workshop moves on to show the item's next refine.

Panel_EquipOperation's Init gathers the equipped cards and keeps mCurCard if it is still worn, otherwise it falls back to the first card. Then it calls UpdateEquip every time. A row picked in the list calls Init again, so each pick rebuilds every row. Rebuilt rows probably select themselves again, which re-enters Init. The result can be churn, or rows that the test holds a reference to going stale. In this test I keep the ListItem_EquipRefine I find before the refine, and I expect its "RightName" label to read the next refine afterwards. A full rebuild on every pick works against that.

The fix I want is narrow. Init should rebuild the rows only when the set of worn items has changed. For any other call it should refresh the existing list and show the current tab. I compare mEquipItems.Count against the count of equipped cards. That covers what matters here: the first open, when the row list is probably still empty and the cards are not, and equipping or unequipping something. A pick or a refine reply keeps the same worn items, so it goes through RefreshList and ShowTab. I could rebuild unconditionally and stop the rows from selecting on creation. That would change selection behaviour for every caller, though, and still throw away rows on each pick. A count comparison is the smallest guard. One weakness remains. Swapping one worn item for another keeps the count the same and won't rebuild the rows. RefreshList needs a look to confirm it rebinds rows to the current cards and does not just repaint them. Another case to check is when nothing is worn: both counts are zero, and ShowTab then runs with mCurCard null.

On the test side, the workshop's refine probably has a gate on character level or main-quest progress. The town character is at level 12 and has no quests, so I raise the level to 30 in both the entry packet and the job-change reply. I also feed a PKS_ZC_QUEST_LIST with one main quest after zone entry, the way the zone would list it. The job-change test keeps matching because its reply carries the same level.

I need two helpers. One wears an item through the bag: it gives the item, opens Panel_PackageNew, clicks the cell, and presses "Equip" on Panel_EquipDetail. It then feeds PKS_ZC_CARD_EQUIP for the slot and returns the detail so the caller can keep using it. The other helper reports whether any Panel_Wait under the UI root is visible. That lets the test check that the request put up the indicator and that the reply took it down.

The test gives 1000 gold and two stacks of materials, with 3001 and 2001 at 5 each. It wears 1001 in slot 0, clicks the worn-slot cell, and presses "Reinforce". It asserts that the workshop is visible and that the row reads "Iron Sw.. +1". Then it presses "ReFine" and asserts that the wait indicator is up. The reply comes in the zone's order. First comes the refined item at StrengthenLevel 1, still in equip_index 0, with each material down to 4. Then comes PKS_ZC_EQUIP_STRENGTHEN with RESULT_OK.

After that, the test checks three things. The wait indicator is gone. PLAYER.GetCardByUID(84001).RefineLevel is 1. The same row, held from before the refine, now reads "Iron Sw.. +2". That last assertion covers the Init change: if the rows had been rebuilt, the held row would not show the next refine. The test closes the workshop at the end.